Screen shake for the building camera takes a raw float strength, so each caller picks its own magnitude and shakes come out inconsistent. Callers should pick from a few named strengths instead (small, medium, large), each clearly stronger than the one before, so shakes feel uniform across the game.

Today DoShake(float scale) passes the caller's float straight to WorldView.Current.Camera.Shake as the magnitude, with a fixed 0.3f duration. It does nothing if there is no current view or camera. Any value is allowed, so nothing ties one caller's shake to another's. I'm changing the parameter to the new ScreenShakeScale enum (Small, Medium, Large). The magnitude becomes 0.1f times two raised to the enum's ordinal, which gives 0.1, 0.2 and 0.4. I chose a doubling formula over a lookup table because it keeps the rule "each step shakes twice as far" in one expression, and the doc comment says so. The duration and the null guards stay as they are.

Every existing caller passing a float has to move to an enum value. I need to check each call site and map its old magnitude to the nearest step. A test should check that the three values come out as 0.1, 0.2 and 0.4. It should also check that the call stays a no-op without a camera.